Each saved grid row's expansion state records only its display name, whether it is expanded, and its child rows. Rows that share a display name cannot be told apart, and there is no way to match a row by its position or by a stable key. A new row entry also starts out collapsed. I want each entry to carry its position and key as well, to start out expanded, and to still copy deeply so saved states never share changeable data.

Today `PropertyExpansionItem` lives in the same file as `PropertyExpansion`. It holds `DisplayName`, an `Expanded` flag that defaults to False, and a `Children` list. Its `Clone` builds a new item, copies the two fields, and clones each child in a loop. Matching on `DisplayName` alone is ambiguous, so I am adding an index and a key. With more fields, copying them one by one gets fragile. I am moving the class into its own file under `Properties.Grid`. There, `Clone` uses `MemberwiseClone` for the integer, strings and boolean, then replaces `_children` with a cloned list. That replacement matters, because otherwise the copy would share the parent's list. `Expanded` now defaults to True. `PropertyExpansion.Clone` keeps its behaviour but shrinks to a single `AddRange` over a `Select` of cloned items.

Some things still need a look. The new class no longer implements `ICloneable`, so any caller that treats an item as `ICloneable` would break. The namespace changes, so references to the type from this file and elsewhere may need an import. The default flips to expanded, so any code that relied on new entries starting collapsed probably needs checking. A test should clone a nested tree, change the copy's children and grandchildren, and confirm the original is untouched. It should also check that `Index`, `Key`, `DisplayName` and `Expanded` are copied, and that a fresh item reports `Expanded` as True.